Commands that need to put one family type into the active view and then work with the result have no way to do it. Today there is no helper that lets the user place a single instance and hands back the placed element, and none that opens a family's document for editing. Both are wanted so that callers stop reimplementing them.

The Revit helpers in this namespace have no placement routine that returns anything. PromptForFamilyInstancePlacement returns void, and the user can place several instances or press Esc. So I take a snapshot of FamilyInstance ids before the prompt. I treat OperationCanceledException as the normal way placement ends, because whatever was placed stays in the model. After that I collect again and keep the new instances whose Symbol id matches the requested type, which leaves out anything unrelated. Among those I pick the lowest id, which is probably the first one placed, and I return null when the user placed nothing. The full-document collection twice is a cost I accept, since the helper runs interactively. A test should check three cases: the user places nothing, the user places several and the earliest comes back, and an instance of another type placed at the same time is ignored.

For editing, doc.EditFamily already returns an editable copy and the caller closes it. The wrapper only gives one named entry point. Its doc comment records that opening a family raises no warnings through the API, so there are no warnings to handle. Callers still need to be wired to these helpers.